In the main test screen, the Settings and Log menu entries do nothing when clicked. The settings page for the selected board and the debug log window should open from there. Boards that are already plugged in when the app starts should also be detected and reported, without anyone having to unplug and replug them.

Today MainTestViewModel's gotoSetting and gotoLogAsync have empty bodies, so the page-change adapter calls go nowhere. The constructor builds the placeholder vaildTestUint from slot 0's stored parameters. It never connects the MutiCheckSerialManager to the MutiCheckDataManager, and it never runs an initial USB check. So boards present at launch probably never reach the data manager. I will wire setMonitorInterface to the data manager and call doFirstUsbCheck in the constructor, after the placeholder is set. That way the slot properties have something to return if reports arrive quickly.

LoginViewModel needs the same Settings and Log behaviour. Copying the DebugPage and DebugWin code into both view models would let them drift apart. Instead I am putting it in a shared static PageWindows helper and having both view models call it. The helper has to handle the case where no board is selected, which is why CurrentTestBoard gets a null check. The MvvmCross.Base using is no longer needed here. The view's settings button handler also has to call changeAdapter.gotoSetting. A test should confirm that boards connected at start appear in the data manager. It should also check that Settings with no board shows the message and does not open the dialog.